When a payment, query, refund or cancel call fails, the client builds an error reply whose message holds the exception text and the raw response body. If that text contains characters such as `<`, `>` or `&`, the reply cannot be parsed. This happens easily with an HTML error page or a message quoting XML. The failure then becomes a second, unhandled exception instead of the usual error reply. The point-of-sale side should always get a well-formed error reply that shows the original text exactly, whatever that text contains. The same applies to the other payment channel clients that build error replies this way.

Every catch block in this client builds its fallback reply the same way. It concatenates a literal `WU_ROOT`/`HEAD` template around `ex.Message`, `ex.InnerException?.Message` and `RespDataStr`, then calls `XDocument.Parse` on the result. There is one such block in the pay path. The three query paths and the refund path each have a `WebException` block and a general `Exception` block, while the cancel path has only a general `Exception` block. The comment on the pay path says the raw response text goes into the message on purpose, so it reaches the point of sale. The resulting `doc` is then turned into an `XmlDocument` for the caller.

The problem is that this text is pasted into markup unescaped. `RespDataStr` is probably whatever the remote side returned. If that was an HTML gateway page, an XML fragment, or anything with a bare ampersand, the assembled string is not well-formed. `XDocument.Parse` then throws inside the catch block. The caller gets an exception with no reply at all, and the original error is lost. This hits exactly when something has already gone wrong, so it is the worst moment to drop the diagnostic.

I could rebuild these replies with `XElement` objects, which escape text content on their own. But the literal template is repeated across many methods and several channel clients, and the other files build it the same way. Some use `$@` interpolated strings and some use plain concatenation. The smallest change that keeps every template byte-for-byte the same is to wrap only the variable part in `System.Security.SecurityElement.Escape`. That method replaces `<`, `>`, `&`, `"` and `'` with entities. I wrap the whole concatenation in one call rather than each piece, so the text order is unchanged. Once `XDocument.Parse` reads the entities, `MESSAGE` holds the original characters again.

Edge cases: `ex.InnerException?.Message` can be null, but string concatenation treats null as empty. The combined argument is therefore never null, and `Escape` never gets null. Chinese text and ordinary punctuation pass through unchanged. `Escape` only covers those five markup characters. Control characters that XML 1.0 does not allow would still make the parse fail. That needs a separate look if response bodies can contain them. The success paths, where well-formed responses are parsed, are not touched.

The same pattern appears elsewhere, and all of it must change the same way. In one RALVAREN client the pay, query and refund catches use interpolated strings. In another they concatenate `payinfo`. In the JXNSH client the pay catch includes `stt`, while the query and refund catches use only `e.Message`. Those single-message ones need escaping too. Any other channel clients that build `WU_ROOT` replies by string concatenation probably need the same treatment. I will search the project for `<MESSAGE>" +` and `<MESSAGE>{` to find them. The logging calls that write `doc.ToString()` need nothing, since they serialize an already parsed document.

A test should force each failure path with text containing `<html>`, `&`, and quotes. It can do this with a stubbed response body or a thrown exception whose message carries those characters. The test should assert three things. The method returns an `XmlDocument` instead of throwing. `HEAD/CODE` is `200` with the expected title. The `MESSAGE` inner text equals the original unescaped concatenation exactly. A second case with a null inner exception should confirm the message is just the outer message plus the response text.